In the village view, dragging a finger across the screen does nothing to the camera. Players expect a drag to let them look around a little, and the view should settle back to its resting angle once they let go.

Today VillageCamera stores its starting rotation in lastRotation and subscribes only to UICamera.onPress, so a touch is handled as a press or release and nothing else. Drag events from NGUI's UICamera never reach the camera, which is why sliding across the village leaves the view still. I plan to subscribe to UICamera.onDrag and UICamera.onDragEnd next to the existing onPress hook, rather than polling touch positions in Update. That keeps all input on the same event path the camera already uses. The drag delta turns the camera's yaw, and the end of the drag or the release brings it back to the stored resting angle.

The test should pin down the exact mapping. A 20 px drag to the right turns the yaw to 359.5 degrees, so half a degree the other way. After onDragEnd and the release, the yaw reads 0 again. I'll add this to the existing tap-on-building test, before the building is added. That way the drag handling gets checked in the same entered-village state.